The main-menu script keeps its own local reference to the ad manager it creates, only so it can print which ad placements were asked for after the player taps Play. That ties the final report to one particular object instead of to whatever ad manager the game itself is using. The report should read the placements from the game's shared, active ad manager. That way it shows what the game really requested, even if the manager is reached or replaced another way.

Right now the script declares a top-level `ads` variable, fills it inside the `main_menu` scene lambda when it adds a `PlayHaven.PlayHavenManager` to a new GameObject, and later prints `ads.placements` after clicking `play` and stepping 60 frames. The manager component is only ever looked at through that captured local. The game code probably reaches it through `PlayHavenManager.Instance`. So if the scene is reloaded, or a second manager becomes the instance, the printout could show a different object from the one the game actually asked for placements on.

I'll keep creating the GameObject and component inside the scene lambda. The component still needs to exist and wake with the rest of the scene. I'll just drop the assignment and the outer `ads` declaration. The final line will then read `PlayHaven.PlayHavenManager.Instance.placements`. I prefer this to keeping the local and also checking it against `Instance`. The point is to report what the shared manager saw, and a leftover variable would only invite drift.

The edge case is `Instance` being null when the report runs. That would throw instead of printing. I still need to check that the manager sets `Instance` when it wakes, and that nothing clears it during the level change that the click triggers. A test run should show that the "ad placements asked" line lists the same placements as before, and that the scene name, unlocked levels, played counts and gold/stars lines are unchanged.